In the Jewel game's super bet panel, tapping the super bet icon while the Btn_SuperBet button is still sliding open should send the button back to its home position and keep it there. Today no test covers this. A regression would leave the button stranded off position mid-slide.

The existing JewelTests case checks that Btn_SuperBet shows Toggle_Count1. It then drives a full open, pick, close and trusteeship round and asserts on the 102 requests the server receives. It never interrupts the slide animation. The situation I want covered is a tap on Btn_SuperBetSprite shortly after clicking Btn_SuperBet, while the button is still moving. That interruption could leave the button somewhere other than where it started, or let the running slide push it away again after it was sent back.

I record the button's home localPosition.x before any interaction. Then I click Btn_SuperBet, wait 0.1, click the sprite and wait 2, which should be long enough for any leftover animation to finish. Finally I assert that x equals home. Waiting before the assertion is what checks that the button stays home and doesn't merely pass through it. I compare only the x axis, probably because the slide runs horizontally. The existing flow after this runs unchanged, so the extra clicks must leave the panel in a state where that flow still works.